The logging code in the NBlock.Log namespace uses inconsistent, cryptic and PascalCase local names, and the exception filter carries a redundant `using NBlock.Log` inside that same namespace. This makes it harder to read and maintain. It should be tidied to normal C# conventions without changing behaviour.

The exception filter's OnException reads two app settings into locals named ServerConnection and LogDatabase, in PascalCase. It passes them to MongoDbStorage. The file also imports NBlock.Log, but it already sits in that namespace, so the import adds nothing. I will rename the locals to camelCase, serverConnection and logDatabase, and drop the import. The settings keys, the MongoDbStorage call and the one-level unwrapping of InnerException stay exactly as they are.

The other exception handler has the same pair of locals and needs the same renames so the two stay consistent. The SQL timing and paging code in other files gets matching names, such as sqlTiming, child and matches. This is a pure tidy-up with no behaviour change. A test could pin down that a thrown exception is still logged to the configured store, but a clean build is the main check.